Calling GetRecordAll on a bInsuranceSlabDtl object more than once, for example for a different account, limit or security, probably leaves slab rows from earlier calls mixed into InsuranceSlabDtlColl. Each call should leave the collection holding exactly the slab details for the arguments just passed.

At present InsuranceSlabDtlColl is created once, when bInsuranceSlabDtl is constructed, and GetRecordAll calls GetRecords on that same instance every time. Unless GetRecords clears its contents first, which I still need to check, rows from an earlier call remain and the new ones pile on top. A single instance reused across screens or loops would then report stale or duplicated slabs. The fix is to give GetRecordAll a fresh bInsuranceSlablDtlColl on every call, and to stop creating one at declaration, since it would be discarded unused.

The catch is that the field now starts as Nothing, so any caller that reads InsuranceSlabDtlColl before calling GetRecordAll will hit a null reference. I'll search the project for such uses. I prefer this over adding a Clear method to the collection class because it stays inside this file. A test should call GetRecordAll twice with different keys and check that the collection holds only the second set of rows.